In the code that draws the overlay message, the local brush has the misspelled name `backebBrush`. It sits next to `backgroundFont`, which makes the code awkward to read and search. Rename it to a clear, consistent name without changing any drawing behavior.

When `message` is non-empty, the block creates a SolidBrush from `ContextHandler.messageTextColorObject` and a Font built from the message font settings. It draws the string at the configured left and top margins, then disposes both objects. The brush variable is called `backebBrush`, which looks like a typo. It doesn't match its sibling `backgroundFont`. I'll rename it to `backgroundBrush` in all three places: the declaration, the DrawString call and the Dispose call. That keeps the pair consistent.

I considered a more accurate name such as `textBrush`, since the brush really carries the text color. I'm keeping the "background" prefix anyway so it lines up with the existing font variable, and this stays a pure rename. The variable is local to this block, so nothing elsewhere references it. No test is really needed beyond confirming that the file still compiles and the message still renders the same.